Several parameter names in the shared view-model base class are misspelled or vague. The navigation helpers take a flag spelled `canRestor`, and the main-thread helper takes an argument called `stuff`. A model constructor in the app also names its incoming list item after the cell it builds. These names show up in IntelliSense and in named-argument calls, so anyone writing `canRestore:` gets a compile error and has to copy the typo. The parameters should have correct, descriptive names. Navigation and threading behaviour must stay exactly as it is.

The base class has a `RunOnMainThread` helper that resolves `IMvxMainThreadDispatcher` from the Mvx container and hands it an `Action` parameter named `stuff`. It also has two families of `GalnolioShowViewModel` overloads: one for plain navigation and one that adds a tab index built from an `int[] ids`. Every overload takes optional `canRestor` and `likeModal` booleans. The two full overloads write those into the presentation dictionary under the enum names `NavigationFlag.LikeModal` and `NavigationFlag.CanRestore`, with "True" or "False" as values. The spelling of the parameter has no effect on the bundle, because the key comes from the enum name.

The problem is only naming, but in C# a parameter name is part of the surface. Callers who pass the flag by name must write `canRestor:`, and a correctly spelled `canRestore:` fails to compile. With two booleans next to each other, named arguments are the sensible way to call these helpers, so the typo pushes itself into calling code. `stuff` says nothing about what the delegate is for. I will rename it to `action`, which matches the type and the dispatcher method it is passed to.

I want a plain rename across all twelve overloads and their forwarding calls, not an added overload or an obsolete alias. Adding a parallel signature with the right name would make overload resolution even more crowded in a set that is already dense, with optional booleans and null-friendly reference parameters. A clean rename keeps the signature count the same. Positional callers are unaffected, and binary compatibility is unchanged because names do not affect the compiled call. The only break is at source level, for anyone using the old names as named arguments. The methods are protected, so that means subclasses.

For that reason, I still need to search every derived view model for `canRestor:` and `stuff:` and update them in the same change. Other projects probably have such callers, and they have to move together or the build breaks. In the app's `NewsCell` model the constructor parameter `newsCell` is the `NewsListItemModel` being converted, not a cell. I will rename it to `newsItem` while I am cleaning up names, and leave the date formatting, title and id mapping alone.

I am deliberately not touching the routing between overloads. Some of the shorter non-tab overloads forward with two nulls, and that probably resolves to the tab-index overload with a null `ids`. What that overload does with null ids needs its own look rather than being mixed into a rename. The same goes for the `Add` calls that throw when the caller's presentation bundle already has a `LikeModal` or `CanRestore` property. I leave the existing comments describing that behaviour as they are.

Nothing observable should change, so a test should pin down the bundle contents. Call each overload family with `canRestore: true, likeModal: false` and the reverse. Then assert that the presentation dictionary holds "CanRestore" and "LikeModal" keys with the matching "True" or "False" values, plus the TabId entry for the ids variants. The fact that those calls compile with the new names is itself the check. For `NewsCell`, a test with a known `Published` date should still give the "dd/MM/yyyy" string in the invariant culture.